The space-guard game's full round flow has no test coverage beyond the first wave. After a lose-and-reset, the enemy list seems to keep stale entries from the previous round, which is likely to skew wave-clear checks. I want tests that play through: clearing every wave to reach the win screen with saved stars and a level 2 start, and timing out, resetting to a clean level 1 and exiting to the launcher.

In GameManager's reset path, the code loops over npc_level calling Death() on each entry, then calls SetLevelID(1) and starts the ResetGame coroutine. It never empties npc_level, so the dead references probably stay in the list. Any check that counts the list, or that decides a wave is cleared, would see leftovers. The fix is to clear the list right after the loop. I keep Death() on each enemy and do not rebuild the list elsewhere, so each enemy still gets its normal teardown. I still need to check that Death() does not itself remove entries from npc_level while the loop runs.

For the tests I add two scenarios to SpaceGuardTests. The first kills every wave. It checks that curWave moves to 2 with four enemies, then finishes the rest with waits between waves. It checks that the win UI shows, that winStar fill is 1, and that the prefs hold tlevel1 = 3, tlevel2 = 0 and star = 3. Firing at "a" should then load level 2, whose first wave has four enemies. The second waits 119 seconds for a timeout and checks isGameOver, the visible lose UI and a "0:00" timer. It then sends FailReset and asserts a clean four-enemy list, checks that wave progression still works, and confirms ExitGame returns to the Launcher scene.